The vendor lookup test is unreliable. It saves a brand-new vendor and then immediately looks it up by ID, by name and in the full list, which probably depends on what earlier tests have already loaded. The test should check that the vendor's BPay biller code is stored, and separately that the lookups work, without depending on test order.

Right now the test creates a vendor through `TestData.NewVendor()`, sets `BPayBillerCode` to "1234" and saves it. It then reads that same new vendor back through `AccountHelper.GetVendor` by ID and by name, and looks for it in `AccountHelper.AllVendors()`. The helper probably serves vendors from a cache or other shared state, so a vendor created partway through a run may not appear there. That would make the result depend on which tests ran first. The last two assertions already use `TestData.Vendor` through `DataHelper.GetVendor`, plus a null-ID lookup.

I want to keep the two concerns apart. To check the stored biller code, I'll read the new vendor straight from the data layer with `DataHelper.Vendors.SelectSingle`. To check the lookups, I'll point `AccountHelper.GetVendor` by name, by ID, and `AllVendors()` at the shared `TestData.Vendor`, which already exists before the test runs. I'll also add a check that the ID lookup returns the right name. I'd rather not clear or bypass the cache from the test, because that ties the test to helper internals. The `DataHelper.GetVendor` assertion and the null-ID assertion stay as they are.